When importing TIF tiles, a tile file can disappear or become unreadable between pressing Scan and running the merge. In that case the merge should stop and the heightmap already in the terrain stack should stay exactly as it was: same width, same length, same height values. Nothing checks this today, so a change to the tile merge could quietly replace a user's terrain with a partial or wrongly sized result. I want an automated test that pins this behaviour down, so the existing heightmap is protected whenever a tile goes missing mid-import.

The TIF tile import lives in `xFormImportTIF`. As far as I can tell, the flow runs in two steps. First, `simpleButtonScan_Click` collects the sibling tiles that match the name of the file in `m_zFilespec`. Then `MergeTiles` reads those tiles and writes the result into `Stack.Items[0].Datamap`. These members are private, and I don't want to change production code only to test it. So the test reaches them through reflection with instance and non-public binding flags. The form is shown and `Application.DoEvents` is called first, so its controls exist before the handlers run. I still need to confirm that `MergeTiles` really checks whether each file exists, or fails to read, before it touches the stack. If it doesn't, this test will expose that.

For the setup, I initialise the stack with a fresh `Project` and clear it. Then I clone in a 6×5 base map where each cell holds x*10+y, so every cell has its own value and a partial overwrite would be easy to spot. Next I write two 4×4 tiles, `map_x0_y0.tif` and `map_x1_y0.tif`, filled with 20 and 80. I run Scan on the first tile and delete the second one before calling Merge. A complete merge of the two tiles would give a result 8 wide and 4 long, so that is easy to tell apart from the base size.

The test checks that the stack is still 6 wide and 5 long, and that cell [3][5] still holds 53.0. That value comes only from the base map and could not come from either tile. Checking the size catches a resize. Checking the single value catches a merge that kept the size but wrote tile data over the base. The temp folder gets a GUID name and is removed in a `finally` block, so a failed assertion leaves no files behind. The form sits in a `using` block, so it is disposed even if a reflected call throws.